The delete actions for a change request's documents, EliminarDocumentoSP and EliminarDocumentoMP (the monthly-payment variant), still answer plain GET requests, so following a link is enough to remove a document. They should accept only a POST that carries the anti-forgery token, like the other delete actions.

In NovedadBaseController, EliminarDocumentoSP and EliminarDocumentoMP are ordinary JsonResult actions with no verb restriction. Any GET with codNovedad and codTipoDocumento (plus periodoPago for the MP one) reaches the deletion code. The fix is to put HttpPost and ValidateAntiForgeryToken on both, as other Eliminar actions probably already have. I keep the parameter signatures unchanged so existing callers only need to switch verb. Because these actions live in a base controller, derived controllers such as ProcesoNovedad inherit the restriction automatically. The client-side scripts that call these endpoints still need a look to confirm they send a POST with the token. Otherwise the delete buttons will stop working.

For the test, I add both URLs, through ProcesoNovedad, to the existing Eliminar_no_se_atiende_por_GET theory. It sends a GET without following redirects and checks that the action is not served. I include periodoPago for the MP case so that the only thing failing the request is the verb, not model binding.